The AD agent always binds to whatever domain controller Windows picks, so sites where that default is unreachable, slow or wrong cannot direct synchronization at a specific AD server. Administrators need to choose the server through an app setting named adServer, with today's behaviour kept when it is absent. Separately, imported users end up with display name and alias swapped in the result data set, which corrupts the user details downstream. Both the directory target and the user columns should come out right.

Today CreatePath starts every LDAP path with a bare "LDAP://" and then appends the OU and domain components, so the bind goes to whatever server the runtime locates. CreateConfigurationPath builds "LDAP://" plus the directory name plus "/". Neither lets an administrator pin a server. I read the adServer app setting directly from ConfigurationManager in both places. In CreatePath, a missing setting is null, and concatenating null gives an empty string, so the path stays exactly as before. In CreateConfigurationPath, I use the setting if it is present and otherwise fall back to directory plus "/". Because the configured value replaces "directory/" there and is placed right before the components in CreatePath, it probably has to carry its own trailing slash. I need to document that, or confirm that the rest of CreatePath doesn't already add one. The ADTree tool builds its paths the same way and needs the identical edit so the two stay consistent.

In addItemToDataSet the row values go in as accountName, userAlias, displayName, while the table's column order apparently expects displayName before the alias. I still need to check that against the table definition before swapping the two arguments.

The rest is namespace tidying. The unused Logger using goes, the base class is referenced as Handler, and the product-features reference gets an API qualifier so it still resolves.

Tests should cover three things. First, the paths both with and without adServer set. Second, that a missing setting leaves today's paths unchanged. Third, that a synchronized user's display name and alias end up in the right columns.